The add item and add subitem screens behave the same way. Each is a dialog that goes full screen on a phone and ignores taps outside it. Each has a toolbar with Up and a Save action. Each validates through the add item presenter, shows every validation reason in one alert, and on success returns the same result extras to the observation screens. Today each screen carries its own copy of all this, and the subitem screen borrows helpers from the item screen. I want the shared behaviour kept in one place, so a fix to one screen cannot miss the other.

Right now AddSubitemActivity and AddItemActivity each derive from AppCompatActivity and each set up the same dialog. OnCreate calls DialogToFullScreenOnPhone, sets the layout, turns off finish-on-touch-outside, installs the toolbar with Up enabled, and creates the IAddItemPresenter from the default context. If that context is missing, it throws an ApplicationException. Each screen adds its own Save menu item, with id 2338 in the subitem screen and 2335 in the item screen. Each handles Home by setting Canceled and finishing. Each has a private Save that validates, shows an alert on failure, saves, and returns Ok with CreateResultData. The subitem screen also calls AddItemActivity.GetJsonExtra, AddItemActivity.NullIfEmpty and AddItemActivity.CreateResultData as internal statics. That ties one screen to the internals of the other.

The duplication is the actual problem. The two copies already differ in small ways: the menu ids, and whether the presenter comment sits in OnCreate. Sooner or later one of them gets a fix the other lacks. The code suggests a lighter option: leave the helpers as internal statics on AddItemActivity and accept the copied lifecycle code. That removes nothing that can drift. Composition with a helper object is also possible, but the shared parts are activity overrides: OnCreate, OnCreateOptionsMenu and OnOptionsItemSelected. An abstract AppCompatActivity subclass is the most direct fit.

The base class owns the whole lifecycle. Each screen supplies only three things: its layout id as an abstract property, a Validate that returns the ValidateItemResult, and a SaveValues that returns the loader's ListViewSheetItemActionResult. The base's OnCreate must call SetContentView itself, because it looks up the toolbar right after. That is why the layout is a property the base reads rather than something the subclass sets after base.OnCreate. GetJsonExtra and NullIfEmpty become protected statics on the base. The Presenter becomes protected with a private setter, so subclasses can call ValidateSubitem and SaveSubitem but cannot replace the presenter. CreateResultData leaves AddItemActivity and probably moves into the base's save path. I still need to check that the result key constants it writes stay reachable there and stay public for the callers that read them.

One ordering detail changes in the subitem screen. Before, it read the parent and item extras and found its EditTexts before it created the presenter. Now the presenter is created inside base.OnCreate, before any of that. The failure is the same: no default context means the activity throws and never starts. It simply fails earlier, and the later translator lookup through GetDefaultContext can rely on the context existing. The Save id for subitems becomes the base's 2335. Each activity owns its own menu, so that value only has to avoid Home, and it does.

Outside this screen, AddItemActivity needs the same treatment: derive from the base, declare its layout, and implement Validate and SaveValues with its item presenter calls. Usings that only the old lifecycle needed go away in both screens: System, Android.Views, AppCompat, Helpers and the Toolbar alias. Any other code that called the removed AddItemActivity statics also needs a look.

Tests should pin down the behaviour, not the structure. Both screens show one Save action, and Up returns Canceled. An invalid subitem keeps the screen open and shows the presenter's message. A valid one finishes with Ok and carries the item id, index and result type, and the count is present only when the loader gave one. An empty barcode or description is passed on as null, not as an empty string. Starting either screen without a default context still fails.